The client still refers to enum members by their old names, such as RequestCode.GetUserCommand, CardType.PremiumCurrency and CardType.Silicon. The shared enum definitions now use different names, so the client fails to compile. Update the shop and the other callers to the current names, keeping the same behaviour.

In the shop, the Xsolla OK handler asks Photon for a fresh User using RequestCode.GetUserCommand. The icon lookup maps CardType.PremiumCurrency to the Imperials image and CardType.Silicon to the Silver image. The enums have been renamed to match the names used elsewhere: RequestCode.GetUser, CardType.Imperials and CardType.Silver. The old identifiers no longer resolve. The fix is a rename of each reference to its matching new member. I will not add aliases or go through integer values, because a direct rename keeps switch matching exact and the compiler reports any reference I miss.

The other scripts need the same sweep. That covers ShipType variants, StarType members, ModuleType, BonusType and RequestCode in map, alliance help and ship info. One thing I still need to check is the map code. It used to skip FleetType.Gate when loading sprites, and that check goes away. So I have to confirm a "FleetTypeImages" sprite exists for every value the enum has now. A test should confirm that each renamed CardType still returns the same resource path, with Imperials giving "ResourceImages/Imperials", Silver giving "ResourceImages/Silver", and unknown types falling back to "ResourceImages/Alloys".